The door-unlock checks in this level's setup test player inventories with bare numbers such as Items[106] and Items[36]. Nobody reading the code can tell which item opens which door without looking up the loot table, and if the item ordering ever changes, these checks silently test the wrong thing. The checks should name the item they mean, the green dogshow ticket and the red roof key, the same way other level and player code should name items, game conditions and attributes. Gameplay must stay exactly the same: the same doors open for the same items, and debug mode still unlocks them.

Right now the scene builds two locked doors, each an Object of type 105. The first goes at x 1337.900 and the second at 1473.900, next to shop 2. Each door unlocks if any active player among indices 0 through 3 holds more than zero of a certain item, or if Global.DebugMode is set. The items are written as raw indices, 106 and 36. The problem is not a bug in behaviour but in readability and fragility. A reader has to cross-reference 106 to the green dogshow ticket and 36 to the red roof key, and a renumbering of loot would not be caught by the compiler.

The LootNames enum already names these entries. I'll replace the literals with (int)LootNames.Green_Dogshow_Ticket and (int)LootNames.RedRoof_Key. Before I do, I need to confirm those members really have the values 106 and 36, or the doors would start keying off different items. I'm keeping the cast to int because Items is indexed by int. I'm also leaving the four-player OR chain in place, even though a loop or a shared helper "does any active player have item X" is tempting. That refactor would change structure along with naming. Keeping this purely a name substitution makes it easy to verify as behaviour-preserving.

The same cleanup applies elsewhere: the crypt doors keyed on 100, 0x65 and 0x66, GameConditions indices such as 34 and 30, and CharacterAttributes columns 2 through 7. Each of those needs its enum value checked against the old number too. For testing, a check that each referenced enum member equals the old literal would pin the mapping down. Beyond that, a play-through should confirm each door opens with the matching item, stays locked without it, and opens in debug mode.